The process monitor's public API misspells "detach" as "Detatch", in both the single-process method and the detach-all method. The names on the interface, the implementation and the shutdown caller should be spelled correctly, so the API reads properly and is easy to find by search.

The monitor attaches to processes keyed by executable name. DetatchAll copies the keys of _attachedProcesses into a list and calls Detatch for each one, because Detatch removes entries while the loop runs. The shutdown path waits on each exiting process, at most 2000 ms, and then calls Detatch whatever the result. The misspelling sits on the interface too, so this is not only a cosmetic fix inside the class. I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same behaviour, and the only callers I know of are in this solution.

The rename touches the interface declarations for both methods, the two internal calls in the implementation, the doc comment that mentions Detatch, and the application shutdown code that calls DetatchAll after ShutDown. I should also search the solution for other callers, mocks or test doubles that use the old names, because they would stop compiling. Behaviour does not change at all. The copy-keys loop, the 2000 ms wait and the lookup by executable name all stay as they are. So no new test is needed; building the solution and running the existing tests confirms that nothing refers to the old names anymore.